Design searches from GetMatchingLevels and GetClosestDesigns currently have no reply handler that turns the server's answer into a page of designs. The gallery, the template browsers and challenges never get their results. The search reply should be parsed into designs, with deleted ones left out, and passed on to whoever asked. A failed or broken reply should still deliver an empty page, so callers are not left waiting.

Right now a search reply has nowhere to go. What already exists is GetMatchingLevelsInternal, which routes a list of designs by the prefix of requestInfo. Gallery results are applied only when requestInfo equals the current gallery name, a space, and the current search options. So I need the step in front of it. It takes the reply dictionary, builds the list of DesignInfo, and calls the router with the clientData string, the raw data and the current gallery name. I'll parse each entry with ParseDesign and skip any that come back null, which is how a deleted design shows up. I'm doing this rather than filtering in each consumer, so the gallery, browsers and challenges all see the same cleaned page.

Edge cases come first. A connectionError, a missing or zero "result", a missing "designs" key, or a "designs" value that isn't an array of dictionaries should all yield an empty list, not an exception. The router still gets that empty list so it can clear its waiting state. If clientData is missing or empty, there is no one to route to, so I stop there. If DesignManager.Instance is null, I also stop, because the gallery name comes from it. A null currentGallery becomes an empty name. The isSearchResult parameter is taken but not used yet, and I should probably check how callers pass it. Tests should pin down these cases: the deleted design is dropped, a failed reply routes an empty page, and a missing clientData routes nothing.